On the phone control screen, temperature sensors show a plain on/off switch on their card, like a generic device, and no reading. Users want the current temperature in °C next to the sensor name, kept up to date the way the other sensor cards are.

Today the card builder dispatches on the device type. One branch handles the sensor types that get an add-on (humidity, TVOC and others). SenMobileDetection is tagged "Sen". A SensorTemperature matches none of these, so it probably falls through and keeps tempSwitch, a toggle that means nothing for a sensor. I am adding a SensorTemperature branch before the SenMobileDetection one. It hides tempSwitch and puts a button on the card, at the right of the name, that shows CurrentTemperature followed by "°C".

I could route it through the branch used by humidity and TVOC. But that branch casts to the other sensor types, and it only shows a plain value. So a small dedicated branch is simpler. To refresh the value, a background thread sends ReadDeviceLoopInfo with BigClass, MinClass and LoopID. After each call it updates the button text on the main thread, then sleeps 60000 ms. Because the thread is a background thread, it won't keep the app alive.

The loop never exits, so cards that are rebuilt will add more threads. This should be checked against the way other sensor cards stop polling.

I need to confirm that CurrentTemperature is set from the ReadDeviceLoopInfo reply, probably in the code that parses the reply. I also need to confirm that the class exposes that property.

A test should check three things:
- the switch is hidden for a temperature sensor;
- the label shows the initial value;
- the label changes after a reply with a new value arrives.